The bill plugin no longer builds against the current shared libraries. Its view models still import MvvmLight under the bare `MvvmLight` namespace, reference `VchTypes` members that no longer exist (such as `销售`), and carry usings for namespaces that are gone. The plugin needs to compile again while keeping the same commands and messenger behaviour, so that the retail billing screens keep working.

In MainViewModel the constructor sets `orderType` to `VchTypes.销售`. It then unregisters and re-registers an `Advert_Publish` string message through `MvvmLight.Messaging.Messenger.Default`, and the handler calls `SetCusScrenInfo("list")`. The file also imports `Welrera.Retail.Common.FileServer` and `MvvmLight.Command`. The MvvmLight package in use exposes everything under `GalaSoft.MvvmLight`, so the bare namespace no longer resolves. The enum no longer has the Chinese-named member either. For the retail bill the counterpart is probably `VchTypes.RetailBill`, which the sibling view models now use for sales orders and printing.

I will switch the using to `GalaSoft.MvvmLight.Command` and fully qualify the messenger calls, keeping the existing qualified style instead of adding a using. I will drop the FileServer import, which this file probably no longer needs. The unregister-then-register order stays the same, so a second MainViewModel does not add a duplicate handler. The other view models and the business class need the same namespace and enum updates. A build check is the main test, plus a check that publishing `Advert_Publish` still refreshes the customer screen once.